When the river challenge places its buttons, the random draw wrongly treats position 0 as taken before any button has landed there. Also, re-enabling the challenge before the bridge lowers stacks press handlers, so one press is checked several times. Placement should be fair, and each press should count once.

The placement loop redraws while `previousList.Contains(index)` is true, and it checks the whole array. Slots that are not filled yet still hold a default value, which is probably 0 or a placeholder, so index 0 looks taken before anything has drawn it. That biases placement. If `possiblePositions` has no more entries than there are buttons, the loop may never end. Setting slot i to -1 first, as the chest code does, only covers the current slot. Limiting the check to `previousList.Take(i)` looks only at real draws, so no placeholder is needed. I'll make the same fix in `ChestChallenge` and `GateChallenge` and update their comments.

`HasPressed += VerifyButtons` runs on every enable, but the handler is only removed when the bridge lowers. Removing the handler right before adding it costs little: removing one that is not subscribed does nothing. It also keeps the existing removal when the bridge lowers. A test should check that with exactly as many positions as buttons, every position is used once, including 0. It should also check that enabling twice and pressing once calls `VerifyButtons` once.